The board's special shots and bubbles do not work yet. A fire shot should fly through the board, burning the bubbles it touches, and burn out at the roof. A lava shot should burn a path of bubbles from the bubble it hits. A shot bomb should explode where it lands. Each of these needs to report its result to the rest of the game the way a normal colour match does, so scoring, queue handling and level goals keep working.

Today the base ammo logic launches a shot in Shoot, which is not virtual: it sets the shooting flags, frees the physics body and pushes it along the direction. Hang is not virtual either. The pre- and post-match events are published only on the path that ends in a colour match through the level modify manager. A fire shot has to change layers after launch so it passes through the board, and a bomb or lava shot ends in an explosion or a lava action rather than a match. None of these subclasses can hook in or report their results the way a match does. So I make Shoot and Hang virtual. I also give the base class a protected helper that publishes either OnPlayerBubblePreMatchEvent or OnPlayerBubblePostMatchEvent with the hit results, whether anything matched, and the affected bubbles. It fills hasTargetDamaged from any hit result marked IsDamgedByHit. Subclasses then do not each build these events by hand.

Shoot also starts assigning m_playerBubbleID by incrementing PlayerActor.Instance.playerBubblleID. I probably need that because a fire shot never attaches to the grid, and it needs an id once it is in flight. I still need to check whether the id was previously set somewhere later in the attach path, so it does not get incremented twice per shot. A fire shot that burns nothing still publishes both events, with hasMatch false and an empty list. Tests should land shots next to special bubbles on known levels and check the health left, the tracker counts and the queue length afterwards.